Custom dialogs cannot show a line of caller text, such as the caller's own error message, under their content. Tall content has no way to scroll inside the card. The only ways to pass the primary-button check are the `validate` and `canPrimary` names, so callers that call it a confirmation check cannot use their own name for it. The custom dialog should accept all three, so that callers such as the disk-space window's dialogs can present these cleanly.

`ShowCustomAsync` in OverlayDialogService already folds several alias parameters into one value. Closers are collected into a distinct array, initial focus is taken from `initialFocus ?? control ?? result ?? initialFocusTarget`, and the primary check is `validate ?? canPrimary`. I'm adding `confirmationValidate` as a third alias at the end of that coalescing chain, so an explicit `validate` or `canPrimary` still wins. The interface signature and its summary list of alias names have to change in step, or the implementation no longer matches IDialogService.

For `message` and `allowScroll`, I wrap the content before it reaches `Shown`. That avoids teaching the card template about them. A message goes into a StackPanel with spacing 8 beneath the content. Scrolling then wraps whatever content results in a ScrollViewer with MaxHeight 560 and an automatic vertical scrollbar. The order is deliberate: the message scrolls with the content rather than staying pinned. Initial focus is chosen separately, so wrapping the content should not move it.

A test should cover three things. An explicit `validate` should win over `confirmationValidate`. With both options set, the message should sit inside the scroll viewer under the content. When neither option is set, the content should reach `Shown` unwrapped.